The test base class keeps its own copy of the car list. It refreshes that copy only when the first car's carHP object changes, so tests can read a stale or outdated car list after a level reloads or cars change. Tests should always see the car list the command runner currently tracks.

Right now GameTest holds a protected cars field. After every Run it copies GameManager.instance.carList, but only when the field is null or when cars[0].carHP differs from the manager's first car. Any change that leaves the first car's carHP reference the same is missed: reordering, added or removed cars, a different manager. The copy is also taken from GameManager directly, while Commands already maintains its own cars list. That means there are two sources of truth that can drift apart.

I'll drop the field and the refresh block, and add a read-only cars property that returns game.cars. To allow that, Commands.cars has to become public. It stays readonly, so tests can't reassign it, though they could still mutate the list. Car(number) and other helpers probably read cars and should keep working unchanged. A test should start one level, then another, and check that cars reflects the new level's cars.